Setting up a payee's e-bills stalls at the biller sign-in. The sign-in request cannot carry the session, the payee relationship and account, the biller's authorization token or the entered fields in the form the sign-in steps supply. The whole flow should work: site, sign-in, account, e-bills set up.

The sign-in model already holds the personal fields (State, Ssn, Birthday) and, going by the references, a SessionId and a Credentials array. The e-bill sign-in steps, however, build their requests with an Id, a RelationshipId, an AccountNumber, a Token and a PaymentCredentials list, just as EBillLoginStatusRequest does. Renaming SessionId or Credentials would change the JSON the backend receives. So I keep them and add Id and PaymentCredentials as aliases marked JsonIgnore, so the wire shape stays as it is. RelationshipId, AccountNumber and Token are new data, so they stay plain serialized properties.

Edge cases: a null Credentials gives a null list, and setting null clears it. The getter returns a copy, so adding to that list does not change Credentials. Callers must assign the list back. A test should check that the JSON still carries SessionId and Credentials, not Id or PaymentCredentials. The EBillSetUpTests flow should then reach ManageEBillsDetailsPage with PayeeSetupComplete.